The test that checks the committed CatalogKernels.Emitted.cs against the emitter still assumes no shipped profile carries a report program, so it emits an empty catalog. Shipped profiles now compile to models with programs. The test should regenerate the catalog from those models so it catches a stale emitted file.

Right now TheBuiltCatalogIsWhatTheEmitterWritesForTheShippedProfiles calls Emitter.EmitFile with empty program, layout-set and state-program inputs. It then compares the result to the built CatalogKernels.Emitted.cs under 002_HIDMaestro. Its comment says no shipped profile carries a report program yet. Once profiles do carry one, an empty emission can no longer match a real catalog. The test would then either fail or, worse, pin the wrong content.

I want the inputs to come from the same place a controller gets them. So I load ProfileDatabase.LoadEmbedded(), call GetOrCompileModel on every profile, and feed EmitFile three things: every model's AllPrograms, the LayoutSet values filtered with OfType<ProgramSet>, and the StateProgram values filtered with OfType<ValidProgram>. The filters drop profiles that have no layout set or no state program. The namespace, class name and null argument stay the same. Emitted text probably depends on input order, so the profile enumeration order has to match whatever generator writes the file, and that still needs a look. The test pins that the committed file matches the emitter's output byte for byte.